On the tank capacity screen, the buttons of the "leave without saving?" popup do nothing. After editing capacity or low-level alarm and pressing Voltar, choosing Salvar or Sair in the popup should save or go back. Today unsaved edits leave the user stuck.

The code-behind has two handlers, PopUpSairSemSalvar and PopUpSalvarAntesDeVoltar. One runs ModeloApresentacao.ComandoVoltar and the other runs ComandoSalvar. Both are typed with TappedEventArgs, so they only fit a Tapped gesture. The popup's choices are buttons, and a button raises Click with RoutedEventArgs. The handlers therefore probably never get hooked to what the user actually presses, or they fail to bind. I'm changing both to take RoutedEventArgs. I could instead keep the Tapped gesture in the markup, but then keyboard activation and the button's own click handling are skipped. The popup markup probably needs a look so it wires these handlers to Click and not Tapped.

A test should open the capacity screen and edit the second product's capacity and alarm. Salvar should be enabled only after the edit. Then it presses Voltar and checks that the PopupPerguntarSeVoltarSemSalvar popup opens and history has not grown. Pressing Salvar in that popup should close it, store 1000 and 300 on Produtos[1], open SalvarPopUp, and after Fechar leave exactly one "Voltar" in the history.